The test helper that drives WinForms screens can only click buttons sitting directly on a form, and it has no way to act on a sequence dialog that opens modally from a button. The new unit card keeps its buttons inside panels and tabs, and opens section dialogs that must be filled in and confirmed. Card tests need to click nested buttons, reach controls by their designer name, and work inside those modal dialogs.

Today Click walks only the direct Controls of a Form and clicks a Button whose Text matches. On the card, the save and section buttons probably live in a button panel, so a flat scan never finds them. I will take a Control instead of a Form and recurse into each child that isn't the matching button. That way a panel or tab page works as a root, and the seq dialog can be passed in too. For fields such as Base_unit_name or infoA, a generic Find that calls Controls.Find with recursive search and casts the first hit is simpler than hand-walking the tree. A missing name will throw, which is fine in a test.

The harder part is the modal SeqForm. Answer already runs a timer that closes message boxes while the action blocks, so I will reuse that tick. It gains an optional callback that gets the first visible SeqForm. I clear the callback before invoking it so it runs only once, even if the dialog lingers across ticks or the callback itself raises a message box. The tests should check that a section typed and confirmed, and one merely closed, both end up saved correctly with the unit.